The document reader casts CDatabaseObjectProvider.PodmiotGlowny to IdentifiableEntity before reading its ID when no default entity id is passed in. The cast adds noise and hides the real type. Along with similar redundant casts elsewhere, it should go, with behaviour unchanged.

In two places in this reader, domyslnyIdPodmiotu is checked for -1. When it is -1, it is filled from the main entity by casting CDatabaseObjectProvider.PodmiotGlowny to IdentifiableEntity and taking ID. The cast is probably redundant: the property's declared type most likely already exposes ID, because it derives from or is IdentifiableEntity. I will drop the cast in both spots and leave the -1 check and the rest of each method as they are. The same cleanup goes into the related files, removing a DataRow cast, an `as DateTime?`, two `as BazowyDokumentMagazynowy` casts, and enum casts around ToEnumFromInt.

I still need to confirm that PodmiotGlowny's type exposes ID directly. If ID were hidden or redeclared with `new` on the derived type, removing the cast would bind to a different member. Either way the build has to pass. A test should check that calling the reader with -1 still uses the main entity's ID, and that an explicit id is kept as given.